When attendance or going-home is saved with SMS notification turned on, the system runs both message paths at once. Marking a student as attended ("출석") also runs the late-arrival path, and "귀가" also runs the early-leave path. Parents may get two conflicting messages. Only the message that matches the selected result should be sent.

In the non-bus branch, the code picks which SMS routine to run with IIf, based on cboAttendResult.Text (for SMSSEND.AutoSendSms_Attend versus SMSSEND.AutoSendSms_Delay) and on cboHomeResult.Text (for AutoSendSms_Home versus AutoSendSms_Early). IIf is an ordinary function, so VB evaluates both argument expressions before choosing one. Both SMS routines run every time. These routines probably send or queue a message as a side effect, which would explain the duplicate, contradictory notifications. Only the returned value is chosen correctly. IIf also returns Object, so the If test relies on a late conversion to Boolean.

The smallest fix is the ternary If operator. It short-circuits, evaluates only the chosen branch, and stays typed as Boolean. A full If/Else block would also work, but it adds lines without any benefit, and the bus branch above already uses short-circuit logic with AndAlso. Other IIf calls with side-effecting arguments in the project still need a look. A test should check four cases. With "출석", only AutoSendSms_Attend runs. With any other attend value, only AutoSendSms_Delay runs. The home pair behaves the same way. GenerateSMS(1) runs only when the chosen routine returns True.